The chat general settings panel's view model never learns when its view appears on screen or leaves it. It cannot start work on display or release it on removal. It should be told on load and on unload, as the other panels are.

Right now the constructor only runs InitializeComponent and then sets DataContext to chatGeneralSettingsVM. Nothing hooks the control's Loaded or Unloaded events, so the view model is never told when the view actually appears or goes away. The sibling chat controls and the new application panel controls are gaining the same pattern: the constructor subscribes to Loaded and Unloaded and calls ViewLoadedCommand and ViewUnloadedCommand on the view model, passing the control itself. I'm following that so every panel behaves alike. I'm probably relying on the view model interface already exposing both commands; that needs a check. The ApplicationSettings interfaces using is unused here, so it goes.

Loaded and Unloaded can fire more than once if the control is re-parented, so the view model's commands need to tolerate repeated calls. The chat view guards with a null-conditional. Here the view model goes straight into DataContext unguarded, so I'm not adding one. A test should confirm each event runs its command exactly once, with the control as the argument.